The command lookup loops in the protocol command class name their loop variable `themis`. The name says nothing about what it holds, which is the current ProtocolCommand taken from either the loaded table or the built-in table, and that makes the search harder to read and review. I want the variable in both loops to have a plain, descriptive name. Lookup order, matching, logging and return values must all stay exactly as they are now, because this is a readability cleanup only.

The lookup first walks `LoadedCommands`, when that array is non-null and non-empty, and then walks the built-in `Commands` array in declaration order. Each pass holds the current element in a local called `themis` and compares the upper-cased first four characters of its `Command` with those of `cmdText`. On a match it logs the command, response length, response-on-timeout value and timeout through `AppLog.LogMessageOnFile`, using a format string from `ProtocolCommand.DecodeString`, and then returns the shared instance. It is unclear what `themis` refers to. It does not describe the value, so I will rename it to `entry` in both loops, since each one is simply an entry from a command table.

This is a rename and nothing more. The `Substring(0, 4)` calls, the order of the two searches, the `DecodeString` arguments and the arguments passed to the log all stay the same. The existing comments also stay accurate. One warns that every entry needs a Command of at least four characters or the search throws. The other notes that returning the shared instance lets caller changes leak into later lookups. Both behaviours remain, and I am deliberately leaving them alone here. The two locals are scoped to their own loops, so reusing the same name in each one is fine and causes no shadowing.

Nothing outside these loops refers to the local, so no other file needs editing. Existing lookup tests should pass without changes. It would still help to have a test that pins down the current behaviour: a loaded-table match wins over a built-in one, matching is case-insensitive on the first four characters, and the instance returned is the table's own object.